In the purchase material pages, the check/uncheck handler on the detail grid calls _flex_D.GetCheckState(i) for each row and throws the result away. Readers assume the check state matters there. The call should go so the handler shows only what actually drives the SALE_UM update.

In the check-column handler, each branch begins with `_flex_D.GetCheckState(i)` and ignores the return value. The branch is chosen by `e.NewData[0].Equals("1")`, and the work inside depends only on whether `ITEM_CD` is empty. The `SALE_UM` assignment uses `EmptyToNull(SALE_UM_TEMP)` on check and `EmptyToZero(0)` on uncheck. So the call contributes nothing that the code uses. I'm fairly sure it is a plain getter, but I still need to confirm it has no side effect, such as committing a pending edit, before I drop it. It fits the same pattern I'm clearing elsewhere: discarded `GetDataRow`, `NewRow`, `Columns.Contains` and `new BPM_Functions()` calls.

I'd rather delete the call than wire its result into the condition. The event data already carries the new state, and reading the grid mid-edit might return the old value. A test should check a row with an item code, confirm `SALE_UM` takes `SALE_UM_TEMP` (or null when that is empty), uncheck it and get zero. Rows with an empty `ITEM_CD` should stay untouched.